The command queue of a connected client is filled by the receive thread and emptied by a worker thread, and nothing keeps the two from touching it at the same moment. Commands can be lost or the queue corrupted under load. Every read and write of the queue should be safe while both threads run.

Right now m_commandQ is a plain queue. GetNextCommand checks CommandCount and then calls Dequeue, ClearCommandQueue calls Clear, the parsing loop calls Enqueue for each new Command, and the array property calls ToArray. None of these take a lock, so a Dequeue can race an Enqueue on the receive thread. The count check can also go stale before the dequeue. The fix I want is to take lock(m_commandQ) around each of these operations. That matches how the error queue is now guarded in the client code.

I lock on the queue itself rather than adding a separate lock object, because it stays private and the error queue uses the same pattern. In GetNextCommand the count check and the Dequeue must sit inside one lock so an empty queue still returns null and never throws. I am probably relying on CommandCount reading the queue's Count. If so, it needs no lock of its own inside that section, but its uses elsewhere still need a look. A test should run a producer and a consumer at the same time and check that every enqueued command is dequeued exactly once.